The server-side and client-side price managers have no automated coverage. Pricing is easy to break without anyone noticing. It depends on the price tables in start/Server/schema.sql, on colour price grades, on the calculation mode, on size adjustment, on the minimum amount, on price carry, and on the standard size list kept by the price tool. I want tests that build a fresh database from that schema, fill it with a small set of known prices for account A1, and check the prices that come out. One set should cover the house brand and another brand on the server. The other set should cover the client's standard-size-first behaviour.

Right now the tests in this file cover other areas and nothing exercises CBrandPriceManager or CLocalBrandPriceManager. Both read from the price tables. They resolve a component's calculation mode, pick a price grade from the colour, adjust sizes against the adjust-size detail rows, apply the expression factor, and then set the price, the unit and related fields. Nothing currently checks those numbers. A change to the schema or to the lookup rules could silently produce wrong prices.

I want the tests to run against the real schema instead of hand-written table definitions. That way a change to start/Server/schema.sql is caught as well. So the fixture creates a temporary Jet .mdb through ADOX. It walks up from the base directory until it finds start/Server/schema.sql and executes that file. Then it inserts a handful of rows for account A1 and brand B1. The managers need an ISysConfigRole, and the cleanest way I see to get one is to declare a small server application class marked with CApplication and CPlatform. I then ask CServerCommonUnit for its role and user info. That needs the quaveTia attribute and services namespaces and the PartPlatform services namespace.

The data is chosen so every step shows up in the result. DOOR uses calculate mode 5, which has adjust mode 7 with D2 steps of 600 and 800, a minimum amount of 0.5, unit m2, D2 times D3 with factor 0.000001, and no carry. Colour W1 maps to grade 2. The component's own m_pricegrade_2 is 0, so the 150 has to come from T_PriceGroup_PriceGrade. Width 720 should adjust up to 800, which gives 1.6 m2 and a price of 240. Getting 240 proves that adjustment, grade lookup and the price group were all used. For the second brand, B1 SHELF has no colour, so it falls back to grade 1 at 30 per metre. 0.72 m gives 21.6, and with pricecarry set it should end up at 30. That shows the house brand is priced from the account's tables while the other brand is priced from its own.

For the client manager, the standard size list is stored as an ExDataTable blob in m_size_price. I write it with a parameterised update because it is binary. The client also reads colour grades from T_ColorPriceGrade. I am fairly sure CPricePublishController publishes them under that name, but that is worth confirming. The test creates and fills that table itself, since the schema probably does not define it. Parts are passed as T_Part DataRows with properties serialised through CPartCommonHelper.ConvertPartPropToDataRow.

The edge case that matters most is the choice between the list and the rule. An exact match of 18 by 720 by 2000 in W1 should take 399 from the list and set m_hasownprice. A width of 700 has no listed size, so it should fall back to the rule. 700 also adjusts to 800, which gives 240 with m_cai_price 150, m_acreage 1.6, unit m2, and process mode P1 copied from the component row.

I will not add an m_acreage column to the test table. The manager probably adds it itself, and the assertion on it will tell me if it does not. Each test builds its own database, so the two tests stay independent. The asserts pin the exact figures: 240, 30, 399, 150 and 1.6, plus the unit strings and flags. This is a test-only change and no production code needs to change.